The IR Programming page now hosts the details user control inside a new page. That page, and the family presenters such as ME and CE, need to drive the control from outside through its view interface. Today they cannot do two things. They cannot hand the control the OrionIRData to show. They cannot tint the reading input to flag an entry. Both must work when called from worker threads, not only from the UI thread.

The details control binds everything to bsDataContext, and the Visible bindings set up after InitializeComponent use DataSourceUpdateMode.Never. Nothing public lets a caller swap the object behind that binding source. The interface IOrionIRProgrammingDetailsUserControl now asks for a write-only DataContext and a SetReadingInputBackColor method. The control also has to satisfy that interface. The reading input lives inside orionReadingControl1, which is private, so its back colour has to be changed through the control itself.

I'll follow the pattern used in the new page and in PlainStatusPanel. I'll create a BindingRefresher over this control and bsDataContext in the constructor, right after InitializeComponent, because bsDataContext only exists after that call. The DataContext setter then marshals to the control's thread with InvokeIfRequired and calls refresher.SetDataSource. Setting bsDataContext.DataSource directly would be simpler, but it would skip whatever refreshing BindingRefresher does and would differ from the sibling views. The colour setter is also wrapped in InvokeIfRequired, since presenters probably call it off the UI thread. Tests should check three things: assigning DataContext from a background thread updates the bound visibility properties without a cross-thread exception, assigning a new data item replaces the old one, and the input back colour changes.